In the older recipe manager screen, dragging the Active recipe box onto the USB stick's recipe list is supposed to save the active recipe to the stick, but nothing covers that path with a real pointer drag. We want an acceptance check that does a genuine mouse drag on the test display and confirms that the active recipe's file lands on the stick. Without it, a broken drop handler or a drag that never finishes goes unnoticed.

The test class already has numbered acceptance tests, such as A19 for PID gains reaching the controller and the recipe. A18 is missing and should cover the drag from the ActiveRecipe control to the RecipesOnUsb list of ucSetupRecipesManagement2. A synthetic drag raised in code would probably skip the mouse-move events the label needs while the drag runs, so I drive the pointer of the tests' X display with xdotool. The script presses on a point inside the Active box, moves it in steps through a midpoint to the list's centre, and releases there. It then clicks somewhere off every drop target to end any second drag the moves may have started. Screen coordinates come from PointToScreen on both controls.

To set up, I make a UsbStick folder under the base directory and register a UsbDetect through Locator. I still need to confirm that UsbDetect treats that folder as the stick. The expected file is the name of Globals.gActiveSetup plus ".xml" in that folder, and I delete it first so an earlier run cannot satisfy the check. The assertion polls with SimulatedProgram.Until for up to 15 for the file to exist, and then the manager is closed. The short sleeps between xdotool steps give the UI loop time to process each move. The test pins down only that the file gets saved. It does not check the file's contents.